The reader-export code carries dead weight that clutters compiler and analyzer output. A path variable holding the startup folder is declared but never read. The card-number checks call ToString() on values that are already strings. In the sibling form, two locals are assigned and never used. The goal is a warning-free cleanup that leaves all behaviour exactly as it is, so that real warnings stand out.

In the declaration block at the top of the export routine, exeStartPath is set to Application.StartupPath, but I find no read of it. archiwumStartPath builds its own value from Application.StartupPath plus "\\Backup", so dropping exeStartPath affects nothing. That declaration is a comma-separated chain that ends in a semicolon on archiwumStartPath. Since I am removing a middle entry, the chain stays valid, but I still check the punctuation afterwards. In the per-row loop, both the metadata row (i == 0) and the other rows (i > 0) compare tablicaZdanymi[i, 2].ToString() with "4294967295". The same cell is assigned "" just below, so the array probably holds strings, and the ToString() call does nothing. I confirm the array's declared element type before dropping the call. If it were object[,], removing ToString() would turn == into a reference comparison and quietly break the blank-card check.

The same cleanup fits the other form. idCzytnikaBezZmian calls SciezkaDoPliku() but is never read, because the comparison calls SciezkaDoPliku() again directly. The loop's local wiersz is also never used. Before deleting idCzytnikaBezZmian, I need to check that SciezkaDoPliku has no side effect that depends on being called twice. A test should confirm that a row with card number 4294967295 still exports as blank, for the first row and for later rows alike.